The top mine upgrade rank is hard-coded as the literal 4 in several places: the upgrade panel's level text and max-level check, the sprite loading loop, and the purchase guard. Raising or lowering the cap means hunting down each copy, and a missed one leaves the copies disagreeing. The cap should be defined once so every place follows it.

The upgrade panel builds its "Level N/4" string from the literal 4 and compares the quoted level against 4 to decide when only Cancel is offered. The same number sits in the sprite loop that runs level 2 through 4 and in TryPurchase, which rejects quotedLevel >= 4. These copies only agree by convention. If one changed and another didn't, the panel could say "Max level" while a purchase is still allowed, or sprites could be loaded for ranks that can't be reached.

I'll put the cap in a MaxLevel constant on Tier, next to the Level it bounds, and use it in all three places. The panel's display and its max-level branch then stay tied to the purchase bound. TryPurchase keeps its lower bound of 1. I'll also drop the hard "4" from the comments. A test should check that a tier at MaxLevel shows the max-level message and that TryPurchase refuses at MaxLevel but accepts the rank below it.